The spectrum scene's Pause, Shuffle and ColorBomb buttons are built by hand: each one creates its node, adds the button component and sets its target and method separately. They should be built the same way as the other buttons in the host's scenes, so the wiring stays consistent and only has to be fixed in one place.

For each of "Pause", "Shuffle" and "ColorBomb", the loop calls Build.Node with name + " Button", adds an EZUIButton, sets scriptWithMethodToInvoke to spectrum and sets methodToInvoke to "On" + name + "Button". This is the same job the Scenes class's Button helper does, which takes a parent, a node name, a target and a method name. I'll replace the braced body with a single Button call, passing null as the parent. Keeping the loop and only swapping its body is enough.

Before I do, I need to check that Button with a null parent puts the node where Build.Node did, probably at the root. I also need to confirm that it sets the same two fields and doesn't attach anything extra that would change how these buttons behave. The node names and method strings have to stay exactly as they are, since other code probably looks the buttons up or dispatches by those names.

A test should build the scene and check three things for each of the three names. The "<name> Button" node exists, its EZUIButton targets spectrum, and its method is "On<name>Button".